The bounding box providers name their result type through a partial namespace path, `ValueObjects.Common.BoundingBox3D`, which only resolves as long as the surrounding namespaces and usings stay as they are. Every provider should refer to the one intended bounding box type unambiguously, so cleaning up usings cannot break them.

`StaticGraphicBoundingBoxProvider` overrides `TryGetBoundingBox` from `BoundingBoxProviderForDrawableFamilyDataDefinedByFacade<IStaticGraphic>`. Its out parameter is declared as `ValueObjects.Common.BoundingBox3D`, a name the compiler resolves relative to the enclosing `Eldeza.CadViewDocuments.BoundingBoxProviders` namespace and whatever is imported. That is fragile. I'm trimming unused usings across the project, and another `ValueObjects` namespace reachable from here could make the name bind elsewhere or fail to bind. The type meant is `Prisarix.Common.ValueObjects.Common.BoundingBox3D`, so I'm spelling it out in full.

An override's out type must match the abstract declaration exactly. So the facade base, `SpecificGraphicFamilyBoundingBoxProviderBase`, the parametric and compressible providers, and the `BoundingBox3D.None` assignments all move to the same qualified name at once. A using alias would also work, but explicit qualification avoids a new source of collisions. I'm also giving `ConcurrentGraphicFamilyBoundingBoxProvider` a `TryGetBoundingBox` that dispatches by `DataIfaceId` and returns false with `None` for unknown types. A test should cover both that fallback and dispatch to a registered provider. Beyond that, the build itself is the main check.